Accounting determination lookups for items fail or return wrong results. The query that finds the accounting period category aliases its result under a name that does not match what the result type expects, so the category never comes back and the code quietly falls back to the year. The category value is then placed into the OGAR query without quotes, which breaks or mismatches for non-numeric categories. Separately, lookups on OCRD, OITM and OITB crash with a null reference when no row matches, instead of returning no determination. These paths should resolve correctly and degrade gracefully.

Today the period category is read with a query that aliases Max([Category]) as [TypeDescription], and the result is mapped into TypeString and read through its Text property. Since every other query in this file maps into TypeString by aliasing to [Text], the mismatch probably means Text is never populated. The null-conditional chain then yields null, and the code falls back to filter.Period.ToString(). The real category from OFPR is effectively ignored. That explains why the fallback seems to "work" when category equals the year, and why it misbehaves otherwise.

The second problem shows up once the category really comes through. The OGAR filter writes T.[PeriodCat] ={groupAccouting} with no quotes. With the year fallback it is a bare number that the database may coerce. A real category such as a text code would be parsed as an identifier or produce a syntax error. I want it quoted and passed through EscapeSqlValue, matching how ItemCode and ItmsGrpCod are handled a few lines below. I'm keeping the existing string-building style rather than switching this one query to parameters, because the surrounding queries all use EscapeSqlValue with interpolation and ToSQLAnsi. Converting one query alone would be inconsistent, and how parameters interact with ToSQLAnsi still needs a look.

In the field-lookup switch, the OCRD, OITM and OITB branches call FirstOrDefault().Text directly. When the card code, item code or group code doesn't exist, FirstOrDefault returns null and the property access throws. Each branch already checks string.IsNullOrEmpty(campo) and returns null, so the intent is clearly to treat "nothing found" as "no determination". Using ?.Text lets a missing row reach that existing check. I'm not adding new handling, just letting the path that is already there be reached. The default branch and the [{field}] / {table} interpolation stay as they are.

On edge cases, if OFPR has no rows for the year, Max returns a single row with a null value, and the fallback to the period year still applies. An empty category after Trim leads to the existing exception about the period not being configured. A category containing a quote is handled by EscapeSqlValue. I should check that PeriodCat comparisons still match when the category is numeric-looking text, since it is now compared as a string literal.

For tests, I'd pin down several cases:
- A period whose OFPR category differs from the year should select the OGAR rows for that category.
- A non-numeric category should produce a valid query.
- An absent category should fall back to the year.
- An unknown CardCode, ItemCode or ItmsGrpCod in the field lookup should return null rather than throw.